Several test classes each keep their own private copy of the same setup code. One builds chapter data from episode JSON, another writes a PlayerPrefs file for a user who has already finished onboarding and hand detection. The copies have drifted apart in signature and shape. The tests should share one definition of each, so they build fixtures the same way and a format change is made in one place.

In TimelineTests a private static Chapter takes a raw JSON array string and wraps it in the ChapterSO JSON. A private Event helper builds one episode with a single event and a parameter. StoryTests has its own Chapter that takes event names and always writes an empty parameter. So the two tests build the same JSON in two ways. The prefs setup is copied too: each of StoryTests, EndTests, OnboardingTests, SoundMenuTests and InteractionTests creates a temp folder and writes PlayerPrefs.json by hand, each repeating the onboarding and hand-detection keys.

I'm moving all of this onto AppDriver, since every test already creates one. Chapter and Event become public statics, with Event's parameter defaulting to empty so StoryTests' parameterless case still works. WithPrefs returns the driver, which lets a test set up prefs and start in one chained call. A ReturningUser constant holds the shared prefs members, and callers append extra ones such as keyLastChapter with a leading comma. Chapter now joins the episode strings itself, so TimelineTests passes Event results straight in instead of building the brackets. SoundMenuTests still needs to reuse an existing folder, so the AppDriver(prefs) constructor stays. The existing tests are the check: they should pass unchanged, including the Mark/Wait ordering in TimelineTests.